After a branch is picked in the branch-selection dialog, the busy indicator goes away while the vaccine list is still loading, and the dialog's message handler is unregistered before the load completes. The spinner should stay up until the vaccines for the chosen branch are actually loaded.

The `SelectBranchDialog` handler sets `IsBusy` on the main thread. It then starts a `Task.Run` that calls `DefulteVaccine(result.Value)`, unregisters itself, and clears `IsBusy`. Because `DefulteVaccine` is `async void`, the call returns at its first await. So the unregister and `IsBusy = false` run right away, not once the load is done. The fix is to make `DefulteVaccine` return `Task` and await it inside the `Task.Run` lambda, which is already async. I considered moving the busy toggling into `DefulteVaccine` instead, but awaiting keeps the flow in one place. It also lets callers observe completion.

`DefulteVaccine` catches its own exceptions, including the index-0 failure on an empty list, so awaiting it should not start throwing into the lambda. The comment about unregistering needs rewording to say it happens once the load has run. Any other callers of `DefulteVaccine` probably still need a look, since they will now get a `Task` back. A test should check that `IsBusy` stays true until the vaccine load finishes, and that a second branch selection is ignored after the first completes.